Tests that need the app to talk to the bridge over the PowerManagerService app service each build that connection themselves. Each one starts listening, creates the bridge connection, wires up a handler that records requests and sends back a response and a "mik" flag, then opens the connection. The battery status test and the battery charge test both repeat this setup, and they check whether the connection opened in different ways. The setup should live in one place, fail clearly if the connection does not open, and let each test give only its responses.

Today the battery status test sets up the whole app service pair by hand. It makes a List of ValueSet, calls AppServiceConnection.Listen with CommonViewModel.SetAppServiceConnection, and builds a bridge AppServiceConnection whose RequestReceived handler adds the message to the list. The handler replies with a ValueSet holding the battery-info XML under "response" and "false" under "mik". The bridge is opened inside Host.OnUiThread with a bare await of OpenAsync, so the status is never checked. The battery charge test does the same thing, but picks its response from the request's "value" and does assert Success on open. The duplicated code has already drifted.

I'm moving this into the test host as one helper. It takes a function from the request ValueSet to the response string and a mik value that defaults to "false". It listens, wires the handler, opens the bridge, asserts AppServiceConnectionStatus.Success and returns the list of requests. A function rather than a single string works for both callers: the charge test needs to answer the peak-shift command differently, while the status test ignores the request. The helper opens the bridge synchronously with .Result before the test enters OnUiThread. That is probably fine because the bridge has to exist before the view model sends anything, but it is worth confirming it cannot deadlock.

In this file the AppService and Foundation.Collections usings are no longer needed here, so they go. The test's assertions on the details it gets back stay the same. It should still check that GetBatteryInfo parses the XML into "46 WHr" and "90%".